The device sensor startup code can't compile against our Win32 utility enums. It refers to session events as logged on, logging off, machine locked and machine unlocked, and to a primary token type. None of these names exist, and there is no lock event at all.

The token type enum currently has only TokenPrimary and TokenImpersonation. The event enum ends at Service_Stopping and has session values such as SessionChange_Logon and SessionChange_Logoff, but nothing for a workstation lock. The sensor startup uses shorter names, so I want to add aliases instead of rewriting every call site. Primary will alias TokenPrimary. LoggedOn and LoggingOff will alias the existing logon and logoff members. Lock needs a real new member, SessionChange_Lock, and I'll place it after Service_Stopping so no existing value shifts. Unlock has no counterpart, so MachineSessionUnlocked gets its own value, SessionChange_Lock + 1, and a comment says so.

Aliases share numeric values. That means ToString and Enum.GetName on those values may return either name, and any switch over this enum can't have cases for both an alias and its original. The code that handles these events probably needs a look for that. A test should pin down that each alias equals its source member and that MachineSessionUnlocked is distinct from every other value.